Checking that a rendered banner is a PNG of the right size takes two steps in the tests: identify the image, then pick apart its width, height and MIME type. New tests in other files need the same check. I want one short, shared way to assert size and type together, so every test reads the same.

Right now `TestHost.Identify` returns the ImageSharp `ImageInfo`. In `RuleTests`, the renderer test calls it and then builds a (width, height, mime) tuple by hand, going through `info.Metadata.DecodedImageFormat?.DefaultMimeType`. The new job tests in `JobTests` need the same check several times: for the tool output, for the `/generate` response and for saved files. Copying that tuple-building into each one is repetitive, and the copies would drift apart. So I'll have `TestHost` return the tuple directly as `Describe(bytes)`. I'll keep the type nullable, because an image whose decoded format is unknown should make the assertion fail, not throw.

I'm replacing `Identify` and not keeping it next to the new helper, because `Describe` is then the only caller of `Image.Identify`. After the change, the renderer test becomes a single `Assert.Equal((640, 360, "image/png"), TestHost.Describe(png))`, and the `InvalidDataException` check after it stays the same. Any other callers of `Identify` probably need a look.